The project box shows the selected project numbers as a comma-separated list, and two paths fill it: choosing projects in the selection dialog, and loading a saved layout. Each path builds the text its own way, so they can drift apart. The dialog path copes with a missing or table-less selection, but the layout path reads the first table directly. Both paths should produce the same text from the same selection, using one shared set of rules, so the box always matches the selection the form holds. It should be empty when nothing is selected.

After the project dialog returns, the handler stores the chosen DataSet in oDsSelectedProjects and clears txtProject. It returns early if the DataSet is null or has no tables. Otherwise it loops over the rows of the first table, joining ORDER_NO values with commas and no spaces. The layout-change handler calls FillProperty(iView_ID), sets oDsSelectedProjects to a new DataSet and clears the text. Only when iView_ID is greater than zero does it run the CUST_UI_VIEW_PROJECT query, throwing with sMessage if GetData does not return 1. It then loops over Tables[0] with its own foreach and its own joining expression.

Both handlers produce the same "P-1,P-2" shape today, but nothing makes them agree, and only one of them checks for null or zero tables. If GetData reports success without adding a table, the layout path would fail on Tables[0], while the dialog path would just leave the box empty. This is a duplication problem more than a visible bug, but the gap is real.

I will move the dialog handler's loop, guards included, into one private method and call it from both places. I will not make the layout handler's foreach the shared version, because it has no guards. The layout handler's nested if also collapses: iView_ID > 0 and the failed GetData call can share one condition that throws. After that, the formatting call runs for every layout. For the default or system layout the DataSet is still the fresh empty one with no tables, so the guard returns and the text stays empty, as it does now. A failed read still throws before the text is rebuilt. The text was already cleared just before the query, so it stays empty. I will update the comment to say this.

The edge cases are a null selection, a selection with no tables, and a table with zero rows. All three must leave txtProject empty. A single row must show no comma. The order must follow the rows, which for layouts is ORDER BY O.ORDER_NO from the query. I should also check whether GetData can leave oDsSelectedProjects partly filled when it fails. If it can, the in-memory selection after a failed read probably depends on the catch block, which I should review, although the text itself stays empty. Other places that set oDsSelectedProjects or txtProject.Text directly may also need to use the shared method, and I still need to look for them.

Tests should check that the dialog and layout paths give the same string for the same rows, for example "P-1,P-2". A layout id of zero or less should give an empty box and a selection with no tables. A successful read that returns no rows should give an empty box. A failed read should surface sMessage and leave the box empty. A null DataSet coming back from the dialog should also leave the box empty, without an exception.